The friend profile in the Friends function panel has no test coverage. Today the tests check adding and removing friends through the panel data, but nothing checks what a player sees and can do from a friend's profile. That includes the gold, round, win, win-rate and level figures, the signature and the VIP badge, deleting the friend, and the follow button. Follow writes a mail on ordinary servers and joins the friend's table on task servers. These paths depend on several panels and on server state, so a regression would go unnoticed. A test should cover the whole flow end to end.

The existing tests in this class drive the friend list through the panel data and wait on the fake server. The last one waits until a removed uid leaves me.friends and checks FPanelData.isMyFriend. Nothing yet loads the Friends prefab and works the profile view that the FPMyFriendInfoDr component drives. I want one test that loads the prefab under a "Panel" parent, as the hall does, and uses the profile the way a player would.

For the display, I pick numbers where a formatting slip would show. Bob has 5000 gold, level 3, 8 rounds and 2 wins, so the rate should read "25%". Ann has 4000 gold and no rounds, so the rate has to read "0%" and must not divide by zero. Ann also has vip 2, so the VIP sprite must be enabled, and her sign "hi" should carry the colour prefix [2F4749]. The first row should open its profile on its own after some frames, which I step with FrameLoop. Clicking the second row must then refill the same labels. Reading the labels by child name (golds, rounds, wins, rate, level, sign) pins down the prefab layout along with the logic.

Delete is the simplest action. After the click I wait until the server list no longer holds Ann and the grid is down to two rows. Then I assert isMyFriend is false, so the server, the cached lists and the UI all agree.

Follow has two branches, chosen by LoginSceneManager.IsTaskSever. On an ordinary server it should close the Friends panel and open the mail panel with the write form filled in. The hall objects it looks for have to exist in the test: a mail panel named "Email", starting inactive, and an "EmailButton" with FPStart and a UIButtonMessage aimed at that panel. A "FriendPrefab" object is needed too, which the code probably looks up by name. With those in place I expect the receiver and the title to both read "Bob" and the select marker to sit at (-150, 200, 0). Submitting with the content "see you" should then put a matching mail on the server, from me to Bob.

The task-server branch should follow Bob to his table instead. I set his online entry's id to 3, which is a table in the room "Silver". I expect Global.isInGame to become true and the fake server to see my game client in "room3". This needs a BlackJackSocketHandler kept alive across scene loads, and the Friends panel switched back on because the mail branch turned it off. I call followFriendDo directly rather than clicking, and I reset IsTaskSever in a finally block so a failure cannot leak the static flag into other tests. Base.PC is set to true up front; that is probably what routes the profile to the layout being tested.

Only the test file changes. The test should pin down the displayed figures, including the zero-round rate and the sign colour. It should check that delete updates both the server and the grid. It should check the exact prefill and the placement of the mail form, and that the mail reaches the server intact. And it should check that on a task server follow lands me in the friend's room.